On the API test screen, a server reply that comes after about 2.5 seconds but still inside the 5.5-second polling limit is ignored. The check stays unconnected and isLoading stays true, which blocks the search box. Slow replies inside the limit should count, and loading should always end.

In WackAttackScript the polling loop counts half-second waits in cooo and gives up after about 5.5 seconds. The result check after it runs only when cooo < 5. So any reply slower than about 2.5 seconds is never read, and isConnected stays false. isLoading is cleared only inside that check, so it stays true and OnGUI keeps the search box blocked. I plan to widen the condition to cooo <= 10 so that any reply inside the loop's limit is read. I also plan to move isLoading = false out of the if, so a timeout ends the loading too. Simply dropping the condition would probably read error on a WWW that never finished, which is why I keep a bound that matches the loop.

The test should hold the fake server's lock to delay its reply. It should check both sides of the limit: a 3-second delay ends connected, a 7-second delay ends unconnected, and isLoading is false in both cases. It should shorten Host.NetworkWait while it runs and restore it afterwards.